Nothing checks that the shipped talk outlines and study-number files actually load. The reader quietly returns an empty list when it cannot parse a file, so a broken shipped file would only show up as an empty picker or worksheet. A regression check is wanted.

The talk outlines feed the public talk pickers, and the study numbers feed the school worksheets. Both come from files shipped with the app and are read through FileReader. Outlines go through the static LoadOutlines("E"). Study numbers go through the instance method LoadStudyNumbers("E"), called on a reader built with null. When a file is malformed or missing, the reader gives back an empty list rather than throwing. That keeps the UI alive, but it also hides breakage from everyone. So I want a test in this schedules test class that reads the real English files and fails if they come back empty or parse wrong.

Checking only the count would not show that the number and title fields are mapped correctly. So the test asserts on a known entry: outline number 1 with DisplayName "1 - Public talk 1", and study number 1 with Title "Study 1". That pins both the parsing and the display format. I need a using for JW_Scheduler.DataConnection, and no production code changes.